In the time range dialog, picking "no time limit" or "free date range" gives wrong results. The report list gets a start date after today, and the virus, sender and client hit lists drop the dates the user chose. Every view should honour both free ranges: one keeps both chosen dates, the other runs from the chosen start up to today.

Each of these enum names in TimeRangeItem has its own value today, so the dialog's NoTimeLimit (-7) and FreeDateRange (-9) mean nothing to the views. ReportsViewModel.DateFrom counts a range's value back from today as days and only keeps the chosen dates for Today and Custom, so a negative value probably lands the start in the future. The hit lists keep dates only for their own pairs (All/From, Range/NoTime, Custom/History) and give any other range without a day count no start. Rather than teach every view the dialog's names, I alias all these names to two shared values, Manually and OnlyStart. NoTimeLimit and the other both-dates names become Manually; FreeDateRange and the start-only names become OnlyStart. Each view's existing checks then match without touching the views.

The catch is that Today also becomes OnlyStart and stops being 0, so in the dialog it would be the same value as FreeDateRange. I drop it from TimeRanges. Several things still need a look. Manually and OnlyStart must be negative and distinct from the remaining negatives. Any switch with case labels for two aliased names will no longer compile. Code that relies on (int)Today being 0 will break. ToString on an aliased value may show a different name in the UI. The tests should pin two things. Every range the dialog returns starts the report list today or earlier. Every dialog range below zero, including FreeDateRange, sits in each hit list's kept pair.